Loading an application library with LoadBrowseAppLibrary reports failure whenever the shared LocationList already holds an error from some earlier step, even if this library loaded cleanly. The stored library path is also whatever was passed in, sometimes relative. It should report success or failure based only on its own load, and record an absolute path.

LoadBrowseAppLibrary receives a LocationList that the caller shares across steps. It ends by returning !Infos.HasErrors(), which looks at every entry in the list. An error left behind by an earlier library or compile step therefore makes a clean load look failed. The fix is to take Infos.Items.Count on entry and, at the end, look only at entries past that index for Kind == CompilerReport.Error. I'd rather not clear the list or hand in a fresh one. The caller needs the earlier messages, and a separate list would mean merging them back. Warnings added during this load still don't count as failure.

Lib_DiskFileName is set twice. The second assignment comes after the missing-file loop, which may replace FileName. There I'll store Path.GetFullPath(FileName) so the path no longer depends on the working directory. The first assignment keeps the raw name for the missing-file handler.

A test should add an error to the list in advance, load a valid library, and expect true.